When a measurement is selected in the pool, its configuration panel cannot reach the available fitting models or the clipboard, so it cannot offer fit choices or copy actions. Adding a measurement from the pool's selection is also reported in telemetry as a template start, which skews usage data. The panel needs both services, and the telemetry should report this path correctly.

Right now, when the selected measurement view model changes, the subscription in MeasurementPoolViewModel builds a MeasurementConfigurationViewModel from vm.Measurement alone. The configuration view model is probably being extended elsewhere to take the full list of fitting models and a clipboard service, so this call site has to supply them. I resolve them through Locator.Current, as this class already does with Splat, and wrap each in NotNull(). If FittingModels or IClipboardService is not registered, that throws at once with a clear error instead of passing null into the panel. I could let the configuration view model look these up itself, but passing them in keeps it testable with fakes. The FittingModels service is asked for its All collection, not the service itself, because the panel only needs the list. The resolution runs inside the subscription, on each selection change, which is cheap.

The add method also sets MeasurementAddedTelemetryEvent.StartedFrom to Template, but this path is the quick add from the current selection. So it should use the QuickAdd kind. The comment inside the using block still says the add comes from a template and needs updating to match. Tests should check two things: a selection change builds a configuration view model that gets the registered fitting models, and adding a measurement records StartedFrom as QuickAdd.